When a shader bundle loads, the load-finish callback fires before warm-up, global textures, local texture hashes and ShaderHelper setup are done. Code waiting on load finish can see zero hashes or an uninitialised helper. Finish should mean everything is ready.

Right now DOLoad registers each runtime shader with ShaderManager.AddShader. It then sets s_isLoaded and calls finishCallback immediately. Only after that does it walk m_preWarmupShaders calling WarmUp, set up global textures, compute each localTexture.hash with Shader.PropertyToID, and call ShaderHelper.Initialize(this). Because DOLoad is a coroutine, the remaining steps can run on later frames. Anything keyed off the callback or s_isLoaded can therefore see zero local hashes, warm-up not yet done, and ShaderHelper not yet initialised. The doc comment even admits this.

The fix is to move the s_isLoaded assignment and finishCallback() to after ShaderHelper.Initialize, so they run last. I also need to rewrite the summary comment to promise the new guarantee. Anyone relying on the early callback now waits longer, and callers probably should be checked for that.

A test should use two variant collections warmed up with a delay between them. It should drive the loader's request until it stops, then assert that the last collection is warmed up and that ShaderHelper reports the expected keyword for the current quality.